When a player opens the army backpack from the map, switches to the evolve or fuse view, and closes it, the backpack goes back to its normal view. Closing it a second time should return the player to the map, but it does not end up there. The player should land on the map with no backpack or level-choice window left open, and nothing should throw along the way.

The close handling in TeamPanelWindow sends the player back to the map only when BackPackWindow's currentState is NO_BUTTON_BESTIARY or ARMY_VIEW, and only if cameFromWindowNeedToBackIn is false. The evolve and fuse windows leave the backpack in its BACKPACK state after their first close. So on the second close that check fails, and the code takes whatever other path it has, which is not the map. The smallest fix is to add BACKPACK to the accepted states. I keep the cameFromWindowNeedToBackIn guard as it is, so a backpack opened from another window still returns there. I should probably check that a backpack opened straight into BACKPACK by other routes is meant to close to the map too. If it is not, I need a narrower condition.

The test unlocks the first level plus the evolve and fuse levels. Then, for each of EvolveStateButton and FuseStateButton, it opens the army from MapWindow, enters the view, and clicks Button_Close twice. It asserts MapWindow is shown, that neither BackPackWindow nor ChooseLevelWindow is shown, and that no exceptions were raised.